Edge highlight and selection colours, and the shared 2D and 3D highlight colours, are written into named styles through a separate utility path rather than through the style manager that owns those styles. Route these colour writes through the style manager so named-style colour changes live in one place and behave the same way.

Today the HighlightedEdgeColor and SelectedEdgeColor setters, and UpdateHighlightColorSegmentStyle, call SegmentStyleUtilities.UpdateSegmentStyleColor and UpdateSegmentStyleEmissive with a StyleManager.Style value. The style manager already owns the named style definitions and offers ModifyNamedStyleColor. I'm moving these calls onto the manager so every named-style edit goes through one owner, and I'm keeping the existing arguments, including the trailing true flag. For the emissive case I'm adding ModifyNamedStyleEmission. It reads the named definition, sets a face material with the colour as both diffuse and emission, and re-imports it. I'm modelling it on the existing modify methods rather than keeping the utility, because the emissive effect should match what the old helper did. Whether the old helper also set diffuse still needs a look.

The setters update the style before storing the field, and I'm keeping that order so the field only ever holds an applied colour. Other callers of the utility functions probably exist in other files and should be moved too. A test should set each colour and check that the named style's line or face colour, plus emission for CommonHighlight, matches the value.